Amounts typed or shown in the invoice grids and total fields are turned back into numbers by several similar but separate cleanup helpers, and each form picks a different one. The same formatted text can therefore probably be read as different values depending on where it appears, so line prices, VAT codes and totals may disagree between screens. Every place that reads an amount back from text should do it the same way, giving one consistent value.

In this form's cell-edit handling, columns 4 and 5 and column 2 are read back through `AmountFormatter.UnformatAmount`, passed to `Val`, and then reformatted: 4 and 5 with `DecimalFieldFormatter.FormatDecimalField` to 15 places with 2 decimals, column 2 with `FormatDecimal`. The totals loop also uses `UnformatAmount` for the price in column 2 and the VAT code in column 6. Other invoice forms do the same job with `CleanAmount` or `CleanNumber`. These three helpers overlap, and text that one handles well the others may probably read differently, so one value can parse in different ways across screens.

I want a single normalizer that turns displayed decimal text into something `Val` reads correctly, and I will use it at every one of these call sites. I am not going to make one of the old helpers the standard, because their current behaviour is what differs between screens. The quantity in column 4 of the totals loop goes through `NormalizeAmount` with `AppState.PaymentTermsDays`, which is a different, parameterised path, and I leave it alone. The rounding logic and its comments also stay the same. I still need to check whether the old helpers have callers left before I remove them.

Edge cases to cover: empty cells, which should still come out as zero; negative amounts; text that holds both a thousands separator and a decimal separator; and column 6, which holds a VAT code rather than an amount but goes through the same path before `CStr(Val(...))`. A test should check that text produced by `FormatDecimalField` and `FormatDecimal` parses back to the same value, and that a price such as 12.349 reaches the totals unchanged.